Text printed through PrintUtil is no longer held to its layout box. Long strings run past the right edge and below the bottom of their area and print over neighbouring columns and lines. Each string should be cut off at the edge of its own box again, the same way on every runtime.

Today the constructor sets the alignments on m_NormalFormat, m_MiddleFormat and m_RightFormat, then gives all three StringFormatFlags.NoClip. The comment next to that code says why. Under Mono, the printer Graphics places text in points but clips it to the layout box in the page unit, so everything below the second line was cut off. NoClip hid that mismatch, but at a cost everywhere. Because nothing clips, a string that overflows its rectangle keeps drawing into the next cell or column. That means overlapping output on every platform, not only on Mono.

I want normal clipping back, so I will drop the three FormatFlags assignments along with their comment. The unit mismatch still has to be dealt with, probably where the Graphics page unit is set up for printing or where the layout rectangles are built. I need to check that part so the Mono truncation does not come back. Otherwise, leaving NoClip off just brings back the two-line cutoff. A good test prints a multi-line string into a fixed box. It should check that all lines which fit in the box appear, and that text longer than the box stops at its edge. It should check this for near, centered and far alignment.